Every mini-game test has to pass a bare `null` as the second argument to the shared `Add<T>` helper before its field-name/value pairs. The placeholder is noise at every call site and easy to misread. Tests should be able to call the helper with just a name and the pairs.

Right now each test (BlockSlide, Jigsaw, Mahjong, TileSlide, TileSwap, SpotTheDifference, Match3, plus the Grid and Board setup) calls `Add<T>(name, null, "field", value, ...)`. That middle `null` is probably an optional parent or similar slot that none of these call sites ever fill in. It only pads the call. I want the helper to take the name followed straight by the field/value pairs. Then the BlockSlide setup with `blockSlideView`, `grid`, `blockSize` and the rest reads as pure configuration. Keeping the slot and relying on overload resolution would be fragile, because the trailing arguments are a loose list of objects. A first pair value could be bound wrongly into that slot.

The helper's signature lives in a shared test base, so it has to change alongside every caller. I'll search for any remaining `null`-second-argument calls, and for any caller that does pass a real value there. One risk: a call site I miss would compile but shift every pair by one. The existing tests should still pass unchanged. If the pairs were misaligned, the fields wouldn't be set and setup would break.